The graph writer tests create a fresh directory under the system temp folder for every test and never remove it. Each run leaves more prism-graph-* folders behind on developer machines and build agents. Each test's temporary directories should be deleted once that test finishes.

Right now TempDir is a static helper. It builds a path under Path.GetTempPath() with a "prism-graph-" prefix and a new GUID, creates the directory and returns it. Nothing keeps track of these directories, so nothing deletes them. xUnit creates a new instance of the test class for each test and calls Dispose when the test ends. So I'll make GraphWriterTests implement IDisposable and make TempDir an instance method. It will add each directory it creates to a list. Dispose will then delete every directory in the list recursively.

This beats a try/finally in each test, because a test may call TempDir more than once. The cleanup also runs when an assertion fails. Deleting with recursive set to true handles directories that the FilesIn writers have filled with files.

One thing to check: if a stream from FilesIn is still open when Dispose runs, the delete could fail. I should look at whether the writer closes its streams.

The service test classes have the same leak, with the triples data path and AppDataPath. They get cleanup in their finally blocks after StopServiceAsync.